In the sinkhole bullet's explosion coroutine, the running horizontal distance between blasts sits in a variable called `num`, which says nothing about what it holds. The same vague name shows up in the fireworks code for angles. A maintainer wants it renamed to reflect what it stores, so the blast pattern reads clearly, with behaviour left exactly as it is.

In bltSinkhole's coroutine, a float starts at 0. The coroutine fires one blast at the transform position. It then runs four steps that each add 25 to the float and blast at x plus and x minus that value. Three more steps then subtract 25 and blast again the same way. Each step waits 0.1 seconds. The name `num` hides that this value is a horizontal offset from the centre, so I'm renaming it to `offset`. Fireworks gets the matching treatment: its `num` values become `angle`.

This is a pure local rename. The arithmetic, the loop counts, the waits and the explode2 calls stay identical, and the comment about transform staying fixed still holds. I'm deliberately not rewriting the loops around a computed offset like `25f * i`. A rewrite like that could quietly shift the positions, and a rename cannot. The only check needed is that the class still compiles and that the blast positions are unchanged.